The temple gate in town is currently missing its working form: the arch is not set into the world as a usable passage that carries the player anywhere. We want the gate placed on its site with solid walls around the opening, a visible swirl filling the arch, and walking through the opening should send the player on through the portal the gate is tied to. Other bodies passing through must not trigger travel.

The TempleGate class already has the geometry constants (opening width, height, centre and floor shares, FloorLift, WingInset) and an AddSolids helper that builds the side walls and the cross wall behind the arch. What it lacks is an entry point that puts it all together. I'll add Create(root, terrain, portalIndex): it makes a TempleGate node, places the model through TownLandmarks.PlaceModel at TempleGateSite's centre and scale, and takes the returned bounding box as the reference for everything else. The opening's floor height comes from the box bottom plus OpeningFloorShare of its height plus FloorLift, and I pass that to AddSolids so the collision matches the arch. PortalAnimation.Swirl gets the same shares, so the visual fills the opening the walls leave free.

For travel I'll use an Area3D with a cylinder sized from the opening shares (radius 0.45 of the opening width, full opening height), centred on the box's X, at half the opening height above the floor, at TempleGateSite.Gate.Z. Its layer is 0 so it blocks nothing, and its mask is all bits so it sees any body. The BodyEntered handler then filters on Player and calls PortalTravel.Use with the index. Filtering in code is simpler than guessing which layer the player uses. A test should check that only a Player entering the area starts travel with the given index, and that the trigger sits inside the walkable opening rather than inside a wall.